Eliminating a stock movement (an adjustment or other movement) that was posted for a branch (filial) reverses the stock of the company the user is logged into, not the stock of the branch that owns the movement. After the elimination, the branch keeps the stock it had and the logged-in company's stock goes wrong. The reversal should apply to the stock of the company the movement was posted under. This matters because users can post stock for other companies through the price/stock update screen, and removing those entries should leave every company's stock consistent.

In the command handler that eliminates a movimentação, the code groups the movement's products by ProdutoId, sums their quantities, and looks up each product's stock row with _produtoRepository.RecuperarEstoquePorProdutoId(produto.ProdutoId, LoginCache.Empresa.Id). So the reversal always goes to the logged-in company. The owning company is stored on the movement's Lancamento as EmpresaId. When the movement belongs to a branch, as happens after AtualizarPrecoVenda with a different EmpresaId, the lookup hits the wrong stock row. If that product has no stock row in the logged-in company, the lookup returns null and the handler skips it silently. Either way the branch stock is never reduced.

The fix is to pass movimentacao.Lancamento.EmpresaId instead of the login company. The movement is loaded by MovimentacaoEstoqueRepository with AsNoTracking and only Include(x => x.Produtos), so Lancamento would come back null. That query also needs Include(x => x.Lancamento), or the handler will throw on the navigation. I'd rather take the company from the movement than add an empresa parameter to the command. The movement already records who owns it, and a caller-supplied id could disagree with it. I should probably check whether other code paths that read this repository method, or other handlers, also rely on LoginCache.Empresa.Id for stock that belongs to a movement. The null-skip behaviour for missing stock rows stays as it is.

The test should create a product and post stock of 7 to a branch through IProdutoApplicationService.AtualizarPrecoVenda with EmpresaId set to the branch. It should confirm the branch stock is 7 and find the movement whose Lancamento.EmpresaId is the branch. After eliminating that movement, it should assert the branch stock returns to 0 and the logged-in company's stock for that product is still 0. The last check guards against reversing into the wrong company.